A fixed amount taken off the whole receipt, for example "10 kr off", is not handled correctly today. The amount is treated as if it were a percentage, so 10 kr off a 90 kr sale takes off 10 % and leaves 81 kr instead of 80 kr. The receipt's VAT also ignores the amount discount entirely. The customer must pay exactly the total less the amount, and the VAT on the receipt must match what was actually charged. The cashier tests should check both results, and should also check that parking a receipt and taking it up again keeps its rows.

Today `DiscountManager` spreads a receipt discount over the articles by computing each line's share as `(a.NetPriceSum - a.DiscountSum) * rde.Value / 100`. It does this whatever the discount type is. For a percent discount that is right. For an amount discount, `Value` is a sum of money, so 10 kr turns into 10 % per line. When the receipt recomputes its totals, it sums only percent `ReceiptDiscountEntry` items into `equalDivDisc`. An amount discount therefore adds nothing to that rate, and the VAT is worked out as if there were no receipt discount. So there are two separate faults, one in the line distribution and one in the VAT pass, and both have to be fixed together or the totals and the VAT will disagree.

The cleanest fix is to express an amount off as the share of the receipt it takes. That share is `TotalDiscount * 100 / ReceiptTotalAmount`. `ReceiptTotalAmount` is already set just above as the total without discounts, less the article-level discounts, so the share is measured against the same base the lines are discounted from. Both places then work with a percentage again, and the per-line loop and the summing in the receipt stay as they are apart from where the rate comes from. I could instead subtract the flat amount from the total and leave the lines alone. But then the line discounts, the `DiscountInfo` entries and the per-rate VAT would no longer add up to the receipt. Spreading the amount proportionally keeps every line consistent. I am using `TotalDiscount` rather than `Value`. For an amount discount that is probably the money actually taken, but I still need to check how it is filled in.

Edge cases: a receipt whose `ReceiptTotalAmount` is zero must not divide by zero, so the share falls back to 0 there. Because each line is rounded to two places, the line discounts can differ from the intended amount by a cent. The existing comment already accepts that for percentages. Percent and amount discounts on the same receipt simply sum into one rate, which matches the existing rule that two 10 % discounts make 20 % applied once. Any other discount type contributes 0, as before.

`SetVatAndAccounts` only set up accounts. It never copied the VAT rate settings `Vat0`..`Vat6`, `VatMarginProfit` and `DefaultVatType` into `ArticleEntry`. I will load them there too, so a fresh datastore has the configured rates before articles are priced, with `DefaultVatType` falling back to `Vat3` when unset. The test articles will then move to 25 % VAT, which gives round numbers to check: VAT included in 81.00 at 25 % is 16.20, and in 80.00 it is 16.00.

For the tests, the existing 10 % case needs a `Refresh` after `RecalculateDiscount` so the VAT sum is current, plus an assertion of 16.20. After that, clear the discounts and add an `Amount` discount of 10. The 90 kr receipt should total 80.00 with VAT 16.00. That pins down both the distribution fix and the VAT fix. With the current code the total would stay at 81.00.

I also want coverage for parking. The test adds one coffee row with quantity 2, pauses the receipt with the note "Bord 4" and writes the pause to the journal, then starts a new empty receipt. It then finds exactly one paused receipt carrying that note, activates it, writes the resume, and expects the single 1001 row at 50.00. The paused list should then be empty, and the journal should show "PARKERA KVITTO" then "HÄMTA KVITTO" in that order.